The sample program takes whatever device is first in the radio's in-range list, wraps it by hand as a device and bonds it. It never checks that the device is a hearing aid, and it shows nothing of what the aid advertises. The sample should instead find hearing aids through a scan of a couple of seconds. It should list each one with its platform, brand, serial number, side and HiType, bond the first one, and then report how many devices the system has paired. That way the sample shows the intended flow.

Right now the sample builds its device with IDeviceFactory from radio.DevicesInRange[0] through RENBEVIA.Plugin.BLE.Device. That bypasses discovery entirely. It depends on whatever the simulated radio lists first, which may not even be a hearing aid, and it skips the parsing of ASHA service data and maker data. The comment further down already describes an aid that advertises brand Quabetix, platform D12, side, HiType and serial number, so the sample should surface those fields instead of ignoring them.

I'll resolve IDiscoveryService and await FindHearingAidsAsync with a token from a CancellationTokenSource of 2000 ms, so the scan is bounded. I'll print each result ordered by Side, then bond hearingAids.First() through IBondingService as before. After bonding I'll print GetNumberOfSystemPairedDevices, which shows that the bond is visible to the system. First() throws if nothing is found within the window. That is acceptable for a demo, but it means the sample's simulated aid must advertise in time. Another namespace import is needed for the discovery types. The discovery tests pin the filtering and the field parsing. They also pin that a hearing aid is announced through HearingAidFound and also returned by FindHearingAidsAsync. The bonding test's timing assertion is loosened to more than 250 ms, because its timers can fire slightly early.